The library pane always shows the Excel templates, whatever ribbon button opened it. The Icons, Pictures, Charts and Maps buttons should open the pane on that library's items from the loaded extensions. Users should be able to search those items and click one to insert it into the active workbook.

Today `TaskPaneLibraryView.Initialize` always builds an `InsertExcelTemplatesViewModel` and makes it the DataContext. `PuExcelInserter.Instance.StartupLibrary` already records which library the ribbon button chose, but the view ignores it. So every button lands on the templates. The fix is to read `StartupLibrary` at initialization. When it is `LibraryType.ExcelTemplates`, I keep the existing templates view model unchanged. For anything else, I build a new items view model and initialize it with the library type. That view model maps the library type to an `ExtensionType`, loads the extensions of that kind, and lists their images filtered by the search text.

I am branching in the view rather than making the templates view model generic. The templates and extension items are different data. I will probably need a different data template for each DataContext type, and the XAML still needs a look for that. `PuExcelInserter` gains the insert logic: charts and maps get their own routines, and everything else becomes a picture, with extra handling when the item is an icon. Tests should pin down several things:
- the example icons extension loads and its items are searched by their tags;
- the Pictures library is empty when no pictures extension is loaded;
- an icon is inserted at the active cell and the icon styles apply to it;
- each chart item is written on its own sheet with its chart.